Deleting a procedural seat (sediu procesual) from the office's list does not do what the confirmation message promises. The seat should leave the office's list of available seats and also be cleared from every case that had it set. Until then, stale seats stay on the office or on cases.

Right now, after the user confirms, the handler casts the selected list item to Adresa and calls Delete with EnumTipAdresa.AdresaSimpla. Then it reinitializes Societate and reloads the list. Deleting it as a plain address probably skips the seat-specific cleanup that detaches the address from cases. It also does not take the seat out of Societate.SediiProcesuale. Since sedii_procesuale points at the address, the office's reference has to go first.

So I keep the selected seat in a local variable. I remove it from Societate.SediiProcesuale and call Societate.Update() so the link row is gone. Then I delete the address as EnumTipAdresa.SediuProcesual, which should clear it from the cases. Cancel still leaves everything unchanged. I still need to check that Delete with SediuProcesual really nulls the cases' seat. A test should delete a seat that a case uses, then assert it is gone from both the office's list and that case.